The curve control keeps a saved copy of its own position whenever a left-press starts panning a tall image with the all-point tool. Nothing ever reads that saved position. It is leftover state that clutters the mouse-down handler and the class fields. It should go, and panning should behave exactly as it does now.

In OnMouseDown, one case is handled before any drawing: the control is taller than its Parent, the button is Left, and toolmode is all_point. In that case the handler records the grab offset from e.X and e.Y into moveDownPoint. It also copies this.Left and this.Top into moveDownPoint_old. As far as I can tell, panning only needs the grab offset. moveDownPoint_old looks write-only, so it is dead state, and its comment wrongly suggests the control position matters to panning.

I plan to drop the two assignments, reword the comment, and delete the moveDownPoint_old field from the class. I still need to search the project for any other reader of moveDownPoint_old, such as OnMouseMove, OnMouseUp, or a reset path, before removing it. If one exists, the build will fail, which would expose it. The drawing branch for other cases stays unchanged. A test should check that a tall image still pans by the grab offset under all_point, and that a short image still draws.